The slide converter's presentation-building code uses two local names that say nothing true about what they hold. The counter `serverIncrement` is really each slide's position among the processed slides, the number that thumbnails, titles, hidden-slide entries, button actions and `WriteSlide` all share. The `DoAction` called `showSlides` is only a single Stop shared by the park, start and end frames of a sprite. Anyone reading or fixing the navigation numbering is misled by these names. Give them names that match their meaning, with the generated SWF output unchanged.

The method has two loops over `slides`. The first builds thumbnail sprites, slide-title sprites and hidden-slide pushes. The second writes each slide through `WriteSlide`. Both keep an int named `serverIncrement` that starts at 0, goes up once per entry in `slides`, and is reset to 0 before the second loop. Its value is what the navigation ActionScript receives. It is pushed into `HiddenSlides.push`, into the `GotoSlide` clip actions on thumbnails and titles, into the button action that calls a _root method with "gotoslide", and into `WriteSlide`. It also decides which slide gets the loaded action: index 0 when `ActualSlides` is under 3, otherwise index 2. Nothing about "server" appears anywhere here. The comments already call it the slide's position among processed slides, so the name fights the documentation.

The second name, `showSlides`, is a `DoAction` holding one `SimpleActionRecord(ActionCode.Stop)`. It is created fresh in each iteration of both loops. In the first loop it is added after the "park" and "start" labels and again after "end", in both `slideContainer` and `thumbTitles`. In the second loop it is created the same way. The name suggests it displays slides, but all it does is halt playback on a labelled frame. That is exactly what the comment above it says.

I'm choosing `convertedSlideIndex` and `stopAction`. A name like `slideNumber` would be ambiguous, because the code also builds one-based `SlideIdx` values for `oThumbnail` while this counter is zero-based. "Index" signals zero-based, and "converted" signals that the count follows the processed slides rather than the raw presentation order. I considered reusing the loop variable `i` instead of a separate counter. In the first loop the counter advances once per iteration, just as `i` does. In the second loop it advances inside the per-iteration block after the try/catch, including when `WriteSlide` throws. I don't want to fold it into `i` in a rename. That would be a behaviour question, not a naming one, so the separate counter stays.

Every reference has to change together, and that includes the comments. Several comments quote the name inside an ActionScript-like description, for example `GotoSlide(serverIncrement)` and `HiddenSlides.push(serverIncrement)`. One compares the one-based `SlideIdx` with "serverIncrement 0". If those are left behind they would refer to a variable that no longer exists. The declarations in the two loops are separate scopes, so renaming `showSlides` to `stopAction` in each is independent. This file's `stopAction` has no tie to any similarly named local elsewhere.

The emitted bytecode has to stay byte-identical. Only local identifiers change. The same values are pushed in the same order, and the same `DoAction` instance is shared across the labelled frames of a sprite. The conditional for the loaded action keeps its exact operators and grouping. The `&&` binds tighter than `||`, and I'm not touching the expression's structure.

For testing, the compiler catches any missed reference. Beyond that, a useful check converts a presentation with a hidden slide and at least three slides, then compares the output SWF before and after. The files should match byte for byte, including the pushed hidden-slide index, the thumbnail and title clip-action arguments, and the placement of the loaded action after the third slide.